When a distribution list is selected in the connector, its members do not load, so the member list stays empty. Selecting a list should fetch its subscribers and show them, so users can see and work with who belongs to it.

The `SelectedDistributionListItem` setter has a branch that clears `DisMemberList` and resets `DisListMemberIsLoading`. That is probably the null-selection case. When a real list is picked, nothing fills the member collection. I want the non-null branch to ask `Repository.Instance.GetSubscribers` for the list's `MDSMDistributionListID`. It should wrap the result in a `MembersViewModel`, keyed by that ID as a string, and point `DisMemberList` at its `Members`.

I keep the view model as its own `Members` property that raises change notifications. The view can then bind to it, not only to the bare collection. In the other file, the `Repository` name is aliased to `DataLayer.Repository`, probably because the name is ambiguous there. This branch does not set `DisListMemberIsLoading`, and the fetch runs synchronously in the setter, so a slow repository may block the UI. That is worth a look. A test should check two things: selecting a list fills `DisMemberList` with that list's subscribers, and selecting null clears it.